The museum room's data holder lists its contents as named tuples, but many element names do not say what they hold. Notes have "Hp0", "Hp1" and "Collected", note quests have "G", "Deg", "Mean" and "N", and municipality progress pairs a "Label" with an "M". Anyone reading or extending the museum stations has to guess which number is which. The wanted outcome is element names that describe what each value is, with the same types and behaviour. The file should also drop an import it no longer uses.

In the nested Data class of MuseumRoom, several list fields hold tuples whose element names look left over from some other use. Kommuner is (Label, M), but the values are a name and a percentage. Areas is (Code, Name, Km, Stamp), but it carries a name, the kommun it belongs to, a percentage and a tier. The FoundNotes, MyNotes and NoteQuests names (Hp0, Deg, Mean, Recov, Sent and so on) say nothing about head and text, solved, sharedWith, readers, likes, dislikes, kind, or now, max and done. I want the names to describe the data, in lower case like the tuples elsewhere in the code such as GroundNames' (name, label). That means ClaimPos also changes its casing to (lat, lon).

I am keeping the tuples rather than moving to small classes. Tuple element names only matter at compile time, so the types and their initializers stay as they are and nothing changes at runtime. A class per list would touch every place that builds these entries, for no real gain. Wrecks keeps its (LostBy, What, Stash) names, which already read fine. I also drop the `using TelroRix.Shared.Logic` import, which this file no longer needs.

The catch is the other parts of the partial MuseumRoom class. Any code that reads d.Kommuner[i].Label, note.Hp0 and similar must switch to the new names or it will not compile. Code that deconstructs by position is unaffected. I still need to search the partial files for every old name. The test is a clean build, plus opening each museum station to check that the numbers appear in the same places as before.